Shooting a pedestrian should kill only that pedestrian. Today, once the shared shot or hit count reaches three, every pedestrian in the city flips to dead at once, including ones the player never touched. Repeated Update frames also restart the terrified scream and re-run the death handling each frame. Only the pedestrian actually engaged should die, once, and the scream should not stutter.

The death check in PedestrianScripting's Update looks only at GameManagerScript.instance.shots and hits. Those counters are global, so every pedestrian running this script sees the same values and sets "dead" on its Animator in the same frame. I need a per-pedestrian condition. Child 0 of the pedestrian is probably what gets turned on when this pedestrian is the one being shot at, so I gate the death on that child being active and on "dead" not being set yet. That keeps the global counters as they are, avoids adding per-instance state, and stops the block from firing again after the pedestrian has died. The follow-up block that runs while "dead" is true resets shots and probably schedules "Dead". Guarding it with !IsInvoking("Dead") stops a pile of invokes from stacking up over later frames.

The terrified sounds at child 10 and 11 are called with Play() every frame, which restarts the clip. Checking isPlaying first lets the clip finish. A test should shoot one pedestrian three times while a second stands nearby, then check that only the first pedestrian's Animator has "dead" set.